When battle results for the same entry are merged, the extra drops from later results never show up. The card, sutra and prop drops from the incoming result get lost, and the merge can throw when the incoming drop array is shorter than the existing one. Merging should keep every drop from both results, with the existing entry's drops first and the incoming ones after.

When the merge finds an existing entry in `result`, it handles `dropCards`, `dropSutras` and `dropProps` the same way. If the existing array is null it takes the incoming one. Otherwise it calls `curResult.dropX.CopyTo(targets.dropX, 0)`. That copies the existing drops into the incoming array, overwriting it, so `curResult` never gains anything. It also throws when `targets`' array is shorter than the existing one. The comment above the card case already describes this backwards copy.

The fix has to build a new array sized to both lengths, fill it with the existing drops and then the incoming ones, and assign it back to `curResult`. Since the element types differ across the three fields, I'll use one small generic helper for all three. A List would also work but would mean converting back to arrays. The null checks stay as they are: a null existing array still takes the incoming one, and a null incoming array leaves the existing one alone. A test should merge two results with uneven, non-empty drop arrays and assert that the combined contents keep their order and that nothing throws.